The command helpers that talk to I/O modules are hard to read because the local variable holding the number of bytes received has a name that does not match what it holds. It is filled by the DCON and Modbus send/receive calls and then used to turn the raw reply into the text stored in `p.rec`, yet its name suggests a "result" or "response" value. Other command files share this naming. Please give this received-length value one clear, consistent name throughout, with no change in how any command behaves.

Each command routine in this file declares a short local, `resLen`, next to `nTime` and `ret`. It passes it by reference to `IOAPI.doDCONCmd` or `IOAPI.doModbusCmd`. In the Modbus branches, the routine then passes it to `Protocol.ModbusByteToStr(arrRes, resLen)` to build `p.rec`. The value is the length of what came back from the module, and it is always paired with the received buffer and the `rec` field. The name `resLen` reads like a result or response code. That is easy to confuse with `ret`, which really is the result, and it sits beside `sRes`, which is the reply string. Someone reading `ModbusByteToStr(arrRes, resLen)` has to stop and work out which "res" is meant.

The fix I want is a rename to `recLen` in every routine here. That covers GetCJCTemp, SetTemperatureOffset, GetTemperatureOffset, SetAI_DOOutput, Set7016ChannelSelect, Get7016ChannelSelect, Set7016DualChannel, GetAI_Bridge, SetAI_Bridge and Set16_ExcitationAO. The new name lines up with `p.rec` and with the role of the variable, which is the received length. I could instead rename `sRes` or the `rec` field so that they match `resLen`. But `p.rec` belongs to `CmdDebug` and is probably used widely, so changing the field would spread far beyond these helpers for no gain. The local is the cheap and contained thing to change.

This is purely a naming change. The type stays `Int16`, the starting value stays 0, and it is still passed `ref` in the same argument position. So the values filled in by the IO calls and the strings built for `p.rec` come out the same. One thing I must check is that no routine already has a `recLen` local or parameter. A clash would either fail to compile or, worse, quietly bind to the wrong variable. Both the DCON path and the Modbus path in six of the ten methods use the same local, so I have to rename every use in both. If I miss one, the build fails, which at least makes a slip obvious rather than silent.

The same naming problem exists in sibling command files: the alarm-limit helpers, the linear-mapping config routines and `ReadAI`. I am renaming `resLen` there too so the convention holds across the command layer. Those files also use a Modbus function-code local called `fc`. I am renaming it to `fnCode` where it feeds `ModbusTool.GetModbusCmd` and `ModFun.modReadInt`, and where it is formatted into `p.cmd`. In the lines I am changing in this file, the function code appears as `modbusFunc` rather than `fc`, so there is nothing of that kind to change here. Other files in the command layer may still carry the old names, and I should search the project for leftover `resLen` and `fc` locals before I call the pass done.

I am not touching comments, error-code handling, offline handling (`io.isOffline`, `io.module.remote8K`), or the command strings. Mixing behaviour fixes into a rename would make the change much harder to review.

For testing, the main guard is a clean build with no new warnings. Beyond that, a test should confirm that responses match. For a sample routine such as GetTemperatureOffset or Get7016ChannelSelect, run against a stubbed Modbus reply. Then assert that `p.rec` holds exactly the bytes given by the reported length, that `Offset` or `SelCh` is decoded from `arrRes[4]` as before, and that `p.responseTime` and the return code are unchanged on both the success and failure branches.